Reading settings from the registry through our CRegistry class does not work. OpenKey can report success, yet reading a string value afterwards gives back the wrong text or throws, and DWORD values never come back as numbers. The class also depends on advapi32, which is not on every platform we build for. I want OpenKey to return false for a key that does not exist, and Value to return the stored string or integer exactly (for example a server address and a port number). The public API should stay as it is, because callers rely on it to load their configuration.

The class goes through three advapi32 imports: RegOpenKeyExA, RegQueryValueExA and RegCloseKey. Every output parameter is declared as a plain int or string and passed by value. RegOpenKeyEx gets mlhKEY by value, so the handle it opens never reaches the field. RegQueryValueEx gets lValueType, sBuffer and lBufferSize the same way, so the type, data and length it reads are thrown away. Nothing the class reads could ever have been correct. On top of that, advapi32 does not exist everywhere we run.

Fixing the marshalling (StringBuilder buffers, out handles, a size-probe call) still leaves the advapi32 dependency in place. So I will reimplement the three private functions in managed code on Microsoft.Win32.Registry and keep their names and return-code behaviour. Their output parameters become ref, and the call sites change only to pass ref. The rest of the class keeps working with int handles and ERROR_SUCCESS codes. An int handle will map to an open RegistryKey in a static dictionary. Handles come from an incrementing counter, and both the counter and the dictionary sit under a lock because mlhKEY is already static and shared between instances. RegOpenKeyEx maps the enumRegHKValue to the right root and returns ERROR_FILE_NOT_FOUND for unknown roots or missing subkeys. It opens the key writable only when samDesired contains KEY_SET_VALUE or KEY_CREATE_SUB_KEY. RegCloseKey also returns ERROR_FILE_NOT_FOUND for a handle it does not know.

RegQueryValueEx has to fill sBuffer the way the Ansi API would, so the decoding code in Value still applies. The caller passes "\0" to ask for the default value, so I trim trailing nuls from the name, which makes it empty and gives RegistryKey's default value. DWORDs go out as four characters, low byte first. Multi-strings are joined with nul and end in a double nul. Binary values become one character per byte. Expand strings are read with DoNotExpandEnvironmentNames so they stay raw. Anything else falls back to REG_SZ with a trailing nul. lpcbData is the buffer length.

Value has its own bugs. The nul-trimming checks parse a one-character string with Convert.ToInt32, which throws on "\0". Comparing sBuffer[lBufferSize-1] to 0 is what was meant. The string branch returns Substring(lBufferSize-1), which is only the last character, instead of the first lBufferSize characters. Both DWORD loops are written `i = 0; i == 4`, so they never run. Even if they did, they would index at i - 1 from zero and feed "0x..." to Convert.ToInt32 without a base. I will loop i from 1 to 4, format each character as two hex digits, and parse the result with base 16. The little-endian branch prepends the digits and the big-endian branch appends them.

mlhKEY is documented as -1 when no key is open, but it starts at 0. I will initialise it to -1. Handles start at 1, so -1 never matches a live key. When an open fails, the ref is not assigned, so mlhKEY keeps its previous value. I still need to check what OpenKey's failure branch and the close-before-open condition do with mlhKEY, because Value should throw after a failed open. A QWord would come back as its decimal text under REG_SZ, which is acceptable for now.

The test should create a throwaway subkey under HKCU and write a string and a DWORD 8080 to it. It then checks that OpenKey on a missing child returns false and that Value throws afterwards. Next, OpenKey on the real key must succeed, the string must come back exactly, and the DWORD must come back as 8080. The subkey is deleted in a finally block.